PZC Online sign-in keeps the user's password in the local settings database and saves it again after every login. Passwords and profile fields that contain characters such as &, # or + do not reliably survive the trip to the service: registration, login or saving a title like "R&D #2 Treasurer" can quietly fail or store something different. The password should be held only for the running session and should never reach the settings file or the URLs that the service writes to its log. Any text a user types should round-trip unchanged, and failed saves should be reported, not hidden.

Both settings writers save the password. The AppSettings update binds `@Password` to `msPassword` in one place and to `Password` in the other. Because of that, a returning user finds the login form already filled in, and the tests lean on this: the second login after registration only checks the email and clicks `CmdLogin`. Those tests also use "secret1" and a title of "Treasurer", which contain nothing that a query string would cut at & or #, or turn from + into a space. So the request encoding is never tested. Those characters are exactly what a URL query would cut or change, so the client probably puts values straight into request URLs, and I still need to check how `ClsXML` builds its requests.

My fix is to keep the password in memory only. Both writers will bind an empty string for `@Password`, with a comment saying so. Clearing it when the app closes would be weaker, because the value would still sit on disk while the app runs. I'll also stop treating failures as a lost connection. Both catch blocks will show "Failed to save the settings: " plus the exception message. The user-info form will close only when `UpdateUser` reports success, and otherwise say "PZC Online did not save the changes." `AddOrg` will return a bool so the org dialog stays open with what was entered. Reading the settings will use `bool.TryParse`, so a NULL bit column reads as false and does not stop the fields after it from loading. I'm also wrapping commands, readers and dialogs in `using` while I'm in these files.

The tests need several changes. `Password` becomes "se&cret #1+", which covers the ampersand, hash, space and plus cases in one value. The registration test gets a new name, since only the email is saved now. It asserts that `ClsMapping` reads back `email||True`, and it queries the `AppSettings` table directly to confirm the stored password is an empty string. The second login now has to type the password into `txtPassword` before clicking. The helper that dismisses dialogs must do the same whenever the dialog is an `XMLFrmLogin`, or every flow that goes through a login prompt will break.

To pin down that the password stays out of URLs, I'll read the service log under the home directory's `.pzcserv` folder. The check fails if any line containing this user's email prefix also contains "password=", compared case-insensitively. The first 36 characters of the email are probably the unique GUID part from `NewEmail`, which keeps other test runs' lines out of the check. The user-info round trip switches to "R&D #2 Treasurer", so it covers the characters that break a form field's encoding as well as the password.